The LimitStatus enum hardcodes 0, 1 and 2 as bare numbers, while the goods entry's int limitStatus field is read against the same meanings elsewhere. If one side changes, the other silently drifts and store goods show the wrong limit. The enum should take its values from one shared definition, keeping the serialized numbers unchanged.

Today LimitStatus declares None, DailyLimit and AccountLimit with literal values 0, 1 and 2, repeated in both the ProtoEnum attribute's Value and the member initializer. Because the goods entry stores limitStatus as a plain int, any code that checks it probably compares against numbers rather than the enum, so there are two independent spellings of the same mapping. I want the enum bound to the LIMIT_STATUS_NONE, LIMIT_STATUS_DAILY and LIMIT_STATUS_ACCOUNT constants instead, so both the attribute and the initializer read from one place. These must be compile-time int constants reachable from this scope, since attribute arguments and enum initializers both require them; I still need to look at where they are declared and confirm they are 0, 1 and 2. The summary comment should point readers to them.

The wire values must not change, or serialized data breaks. A test should open the store pane for the Active store type and check that the store view appears with at least one StoreGoodsObject, so goods carrying any limit status still render.